The structural analysis model's helpers for a member's shared placement and its transform have names that are vague ("shared") or tied to one analysis program ("SAP"). That misleads callers about what they return. I want names that describe what they do for structural members, with behaviour kept as it is.

Right now IfcStructuralCurveMember gets its local frame from mm.getSAPTransform(this) when it builds an analysis frame from its edges. Its private constructor sets ObjectPlacement to sm.getSharedPlacement(). Both helpers really give the placement and transform shared by structural members of the model. The "SAP" in one name suggests it only matters for one export target, and "shared" in the other says nothing about who shares it. I plan to rename both to member-oriented names in the model class and update the calls here. I don't want to add aliases beside the old names, because two names for one method would keep the confusion alive.

Other callers probably exist, such as surface members or other exporters, and they still need a look so that nothing still calls the old names. I intend the helper bodies to stay as they are, so placements and transforms should not change. A check should confirm that a curve member's ObjectPlacement and its computed frame transform are identical before and after the rename.